In the test for distributing transfers by allocation, the printing step works out each saved transfer's PDF path twice: once to build the list of distinct files and again when printing each transfer. If the two expressions ever drift apart, the test could print to one place and inspect another without noticing. The test should compute each path once and use that same path for both printing and checking.

Right now the test filters the three transfers (traspasoCM, traspasoCB, traspasoFM) down to those with partidas, then maps them to Path.Combine(Path.GetTempPath(), FolioDocumento + ".pdf") to get the distinct list it asserts holds exactly two files. The Assert.All loop then builds the same path again inline for each printPdf call. That duplication is the weak spot. The later assertions open each file in pdfs and count the REP-n matches on page 1, so those checks rely on printPdf having written to exactly those paths, and nothing ties the two expressions together. One sibling test is being tidied the same way, pulling a repeated lookup into a local instead of evaluating it twice.

I'll have the filter produce a list of pairs holding the transfer and its pdf path, computed in one place. pdfs becomes the distinct pdf values from that list, and Assert.All passes g.traspaso and g.pdf straight to printPdf. A named tuple keeps it readable without adding a helper. The Distinct stays because two saved transfers may share a folio, and the count-of-two assertion should still catch that. Behaviour doesn't change: FM, which has no partidas after saving, is still skipped, and the page-content and existence assertions stay the same.